Popup numbers can only be created from a bare position and a damage type. Nothing shows how much of a target's life or shield is left, and there is no popup for a parry. Both are wanted, so players can read hits on enemies and see when a parry lands.

Today the popup manager's CreateDamageNumber takes a position, a value and a DamageTypes. It maps that type to either DamageNumberTypes.Health or NormalDamage. The Popup record holds a position, value, text and type. Other popups, like the resist text, carry only a position and a string. That leaves no way to say which kind of number it is beyond those two, and no way to say what fraction of the target's life or shield remains. It also leaves no parry message at all.

I'll keep the existing overload so current callers keep working. I'll add a second one that takes the target GameObject, a DamageNumberTypes directly, and a percentage from 0 to 1, and stores that fraction on the Popup. The target's transform position is read once, when the call is made. A null target would throw there, so callers must pass a live object. The direction and isPlayer arguments are still unused, as they already are in the old overload. For the parry I'll add a text popup that works like the resist one and carries the string "Parry". Whatever draws the popups probably needs a look so that it uses the new percentage field. A test should check that the percentage and type are stored as given, and that the parry text is set.